Several small factory methods in the SharedServices code build a wrapper object, store it in a throwaway local, and return that local on the next line. The redundant variables add noise. They should return the new object directly, with no change in behavior.

Two methods here create a ServerInfo from the raw server info, assign it to a local named result, and immediately return it. One uses a temporary EntityServiceExceptionHandlingProxy with an AnonymousTicket. The other uses InnerConnection.EntityClient. The local serves no purpose. Nothing inspects it, logs it or mutates it before the return. It is the pattern a "return directly" inspection flags. The same shape probably appears in the instrument controller and driver lookups, so I'll clean those up alongside for consistency.

I'm keeping the rawServerInfo local. It splits the remote call from the wrapping and makes the call easy to step over when debugging. Collapsing everything into one expression would hurt readability. The proxy is still disposed by the using block after the constructor runs. After Close, the authenticated path still throws ConnectionNotOpenException through the InnerConnection getter, as its comment says. No test needs to change, because behavior is identical. Existing tests covering GetServerInfo before and after Close should keep passing unchanged.